In StartUI, the mute toggle's sprite names live in fields called `c` and `k`. The names say nothing, so the toggle logic needs a comment explaining which sprite goes with "ON" and which with "Off". Rename the fields to describe their meaning, without changing any behaviour.

Today `changeName` reads `soundCK.tag` after the tag has been flipped. When the tag is "ON" it sets the UISprite's `spriteName` to `c`, which holds "btn_mute_off". When the tag is "Off" it uses `k`, which holds "btn_mute_on". Because the single letters carry no meaning, the comment has to spell out which one belongs to which state. The asset names also read backwards at first glance, since sound on shows the "mute off" button. I am naming the fields after the sound state they represent, `soundOnSprite` and `soundOffSprite`, not after the asset strings. That matches the tag values the code branches on and keeps the inverted asset naming contained in the field initialisers.

Both fields are private, so only this class needs updating. Once the names carry the meaning, I trim the comment to just the note about the post-flip ordering. The string values and the branch conditions stay exactly as they are. Any test only needs to confirm that tag "ON" still yields "btn_mute_off" and tag "Off" still yields "btn_mute_on".